The social test that opens a friend's profile also runs a player search afterwards. That makes one test check two unrelated flows, so a failure in the search obscures whether the portrait-to-profile path works. Narrow the test to the portrait opening the friend's profile.

The test currently taps the social tab and checks that "Chen" is listed. It taps the first item's portrait and asserts that PlayerProfilePopUp shows "Bruno" in tf_userName. Then it keeps going: it backs out, waits, opens the third list tab, types "Fay" into tf_input, presses btn_search and asserts that "Fay" appears and "Hana" does not. That second half depends on back navigation, fixed waits and a search path. None of it is about the portrait, and the test name ties the two together.

I'm dropping the search steps and renaming the method to FriendsPortraitOpensTheFriendsProfile, so the test pins down only the "Chen" listing, the profile popup and its username text. If the search behaviour still needs coverage, it probably belongs in its own test with its own setup. I still have to check whether another test in this class or elsewhere already covers it before I lose that assertion.